The XML summary comments on several test classes open with internal job numbers such as "Job 17:" and "Job 21:". Those labels mean nothing to anyone reading the tests. The summaries should describe only what each class covers, so the test documentation stands on its own.

The summary comments on InfomationPagesTests, LayoutHelperTests, StoreAndQuitTests and EventRunnerTests all start with a "Job N:" prefix before the actual description. The numbers are probably work-tracking labels. They don't help a reader, and nothing in the tests refers to them. I'll drop the prefix and capitalise the first word of what remains, for example "Help pages." and "Grid layout helpers on a 500-wide rect with three 100-wide columns." The rest of each sentence stays as it is, because it already describes the class well.

This is a comment-only cleanup. Behaviour doesn't change, and no test needs to pin anything down. I could rewrite the summaries more fully, but that would widen the change without a reason. Other test files probably carry the same prefix, so I'll search the project for "Job " in summary comments and clean those up the same way. I'll keep the misspelled class name InfomationPagesTests as it is, since renaming it is a separate concern.